The project reference resolver (ReferencesResolverForProjects) no longer builds against the current circuit library. It still refers to the reference storage types, the stored circuit id field and the reference-collecting routine by names the library no longer provides under those names. Project references therefore cannot be resolved at all. The resolver should compile against the library as it is now and keep working exactly as before. It should collect all references for the current circuit and project, then pick the right stored reference for a given owner circuit.

The resolver holds a reference hashtable from FTObject and a reference tree from FTProject, plus a map of component circuits. It fills all of these through one static collecting call on FTCircuit, run for the current circuit and project. The lineLinks output is collected but not kept. When resolving, it looks up the list of stored references for an attribute link. If there is exactly one, it uses it whatever its circuit id. If there are several, it takes the one whose circuit id equals ownerCircuitId, and otherwise ends up with null. That logic is fine. The problem is only that the type names ReferenceHashtableType, ReferenceTreeType and ReferenceStorageType, the member iCircuitID and the method CollectAllReferences are not what the library exposes now.

I'll point each use at the matching library member. That means FTObject._c127_ for the hashtable, FTProject._c1cd_ for the tree, FTObject._c126_ for a stored reference, _f4fb_ for its circuit id, and FTCircuit._f240c_ for the collecting call. I won't add aliases or wrapper types inside the resolver. They would just duplicate the library's types, and the out parameters of the collecting call must match their exact types anyway. The names are unclear, so I need to check that _f240c_ has the same parameter order and out types as before: tree, hashtable, line links, component circuits. I also need to check that _f4fb_ really is the circuit id and not another long field.

Nothing in the selection rules or the exception handling changes. A test should pin down three cases. A single stored reference resolves regardless of its circuit id. With several references, the one matching ownerCircuitId is chosen. With several and no match, the result is null. A failed collecting call should make loading return false.